The UI project's source files carry many `using` directives that nothing uses. They add analyzer noise and suggest dependencies on namespaces such as `UI.Controls` that the code does not need. They should go while the build stays clean and chart title and legend behaviour stays the same.

In this chart file, `Velroren.Production.Engineering.UI.Controls`, `UI.Controls.Editors` and the `SpecialSubscriptions` namespace look unused. One thing probably ties the file to `UI.Controls`: the property-changed handler switches on `nameof(ChartLegendDefinition.ShowAxisParameterIfNeeded)` and calls `UpdateTitleWithParameterIfNecessary`. Dropping that import means qualifying the type through a namespace that is still imported. Referencing `LegendDefinition` instead is the smaller step, though I still need to check that `LegendDefinition` resolves from the remaining imports and declares that property. `nameof` is evaluated at compile time and yields only the member name. The switch label therefore stays the string "ShowAxisParameterIfNeeded", and runtime behaviour cannot change as long as the property keeps that name.

Other files get the same pruning. Removing imports can expose name clashes, such as the `UI.Tab` and `UI.Grid` namespaces against the Actipro `Tab` and WPF `Grid` types. In those files I add local aliases rather than fully qualifying every use. A test should confirm that raising PropertyChanged for `ShowAxisParameterIfNeeded` still refreshes the chart title.